The shared attribute-parsing helpers in the base class and the attribute factory have been renamed, and the common attribute-value type now lives in Dalronia.Xml under a different name. The layout attribute classes in this file, including RotationAttribute and the keyword-or-list attribute, still use the old names and no longer build. They need to compile against the current API. Parsing behaviour must not change: the same keywords must be accepted, and input that does not match must go to the same fallback handler.

Right now each Parse override calls TryReadNamedValue with its keyword map. When that fails, it either falls through to n2F0C or, in the list-style attribute, builds an n2EEFAttribute list from the remaining identifiers. The keyword maps are StringKeyDictionary<n1CE3Attribute> fields built by AttributeFactory.CreateAttributeMapFromPairs. The helpers are now TryReadKeyword and CreateAttributeMap, and the value type is Dalronia.Xml.IAttributeValue. So every call site and field declaration here points at names that are gone.

I don't want to rewrite every field type. I'll add a using alias inside the namespace block that maps n1CE3Attribute to Dalronia.Xml.IAttributeValue, then rename the call sites. The sibling attribute classes take the same approach, which keeps things consistent and the edits small. Each Parse keeps its existing control flow. A keyword match returns early, and anything else goes to n2F0C or to list building, as it does today. RotationAttribute's map mixes a bare 0 for "inherit" with IntegerValue instances for the angles. I still need to check that CreateAttributeMap accepts that mixed pair list the way the old factory did, or "inherit" could come out with a different value.

Other attribute classes used the old single-number and unitless-number helpers as well, and now call TryReadLength and TryReadNumberOnly. The rest of the project needs a sweep for any remaining old names. Tests should cover three cases for RotationAttribute: "inherit" maps to Inherit, "90" maps to the integer 90, and an unknown token reaches n2F0C. For the list attribute, a keyword stops parsing, and space-separated identifiers still produce a list.